When a hero swaps equipment in a slot, attributes from the previously equipped item stay in that slot's row if the new item doesn't list them. The displayed power is then inflated. Separately, the gun-master bonus for PvP opponents is looked up with the wrong level. Both should reflect the actual equipment and gun-master level.

In the equip-loading path, `m_Ability[equipAttr]` is overwritten with the new item's ability. The loop over `tempEquip.m_EnumAttr` then writes only the non-zero entries. Any attribute the new item leaves at zero keeps whatever the old item put in that row, and the existing comment even says so. I'll reset the row with `ClearData(equipAttr)` before filling it. Writing zeros inside the loop would also work, but it would still leave stale values behind when `GetError()` is true. Clearing the whole row up front handles that case too and leaves the parsing of enum names untouched. I need to check that `ClearData` resets every field tied to that row and not just part of it, and I'll update the comment.

The other bug is in the PvP branch. `BhouseLv` is taken from `m_ucCommandLv`, but it feeds `GetValue_ByMasterLv`, so it should come from `m_ucGunMasterLv`. Tests should cover two cases. First, equipping item A and then item B in the same slot should leave zero for attributes only A had. Second, a PvP opponent's gun-master ability should follow their gun-master level rather than their command level.